News queries need one consistent way to turn a stored DataAccess.News row into a NewsDTO, including parsing its comma-separated product IDs into a list. The recipient-facing news DTO also needs to say whether an item is shop/brand news, so clients can tell those apart.

Today the news listing code builds NewsDTO through different helpers. One call site uses n.ToDto() and another uses Logic.News.Convert.GetNewsDTO. The stored News row keeps KalaIDs as a comma-separated string, while NewsDTO exposes List<int>. I want one mapping that lives on the DTO itself. A Set(DataAccess.News) method that copies the scalar fields and returns this fits in a LINQ Select after ToList, as new NewsDTO().Set(n). The Skip and Take still run in the query, and the mapping runs in memory. For KalaIDs I treat a null or empty string as null rather than an empty list. I parse with int.Parse, so a malformed entry will throw, and so will stray spaces if int.Parse rejects them, which probably needs a look.

The other DTO further down in this file needs an IsShop member. The builder elsewhere sets it from n.BrandId.HasValue, and that same builder switches KalaIDs from ToArray to ToList. The call sites need updating to the new mapping, and the search filter now reads SearchString. A test should pin down that an empty KalaIDs gives null, that "1,2,3" parses to three ints, and that every scalar field is copied.